On the supplier payments screen, the registration time of each payment (from `stime_reg`) comes out wrong because it is forced through the year-month-day date formatter. Users need to see the registration timestamp as it is stored, so they can tell when a payment was recorded.

For each row, the loop in `PagoProveedores` builds several display values. `sdatepayme` and `sdatepay` go through `FechaFormatedCustomFromYMD`, and today `stime_reg` goes through it as well to produce `dateR`. The name `stime_reg` suggests a registration time and not a plain Y-M-D date. It is probably already a complete or differently shaped timestamp, so the formatter likely mangles it or drops the time part. The fix is to assign the `ToString` of the column straight to `dateR`. The other two date fields keep using the formatter, since they are plain dates.

I still need to check what `stime_reg` actually contains, in case the query or another file already formats it. I also need to see how `dateR` is used further down, to make sure the raw string displays correctly. An empty or null `stime_reg` now simply yields an empty string. A test should confirm that a stored timestamp appears unchanged, time included, and that the payment dates are still formatted as before.